The batching notifier that collects object change events and publishes them in one batch after a short interval is not thread-safe. Change events can arrive on one thread while the timer callback publishes on another. The result can be a collection-modified failure during the copy, a change dropped between the copy and the clear, or a timer that stays stopped while changes are pending. Concurrent change arrival and batch publishing need to work reliably, so that every subscribed change is published exactly once and nothing is lost.

Right now the timer-driven publish method stops m_NotificationTimer, copies m_Changes into a new list, and clears the set, all without any synchronization. The change handler checks m_Subscriptions, adds to m_Changes, and starts the timer when the set is non-empty and the timer is not enabled. m_NotificationTimer is probably a timer whose elapsed callback runs on a pool thread, so it can overlap with change notifications. An add that lands during the HashSet copy can throw. An add that lands between the copy and the Clear is lost. A handler can also see Enabled as true just before the publisher calls Stop, so it never starts the timer and its change sits unpublished until some later event arrives.

I'll add a private readonly lock object. In the publisher, I hold it around the stop, copy and clear. In the handler, I hold it around the subscription check, the add, and the count/enabled/start check. Keeping Stop inside the same lock as the clear is what closes the lost-restart window: either the change enters the old batch, or it arrives after the clear and sees a stopped timer, which it starts. I deliberately keep the event args construction and the raise/marshal outside the lock. That way handlers, and any synchronizer invoke, never run while the lock is held, which avoids deadlocks and long waits for producers. I'm not locking on m_Changes itself, because a dedicated private object is clearer. m_Subscriptions is read under the lock here, but wherever subscribe/unsubscribe modify it probably needs the same lock too, and that still needs a look.

A test should fire change events from several threads while publishes run. It should assert that every subscribed object appears in some published batch, that there are no exceptions, and that a change arriving right after a publish still leads to a later publish.